The shared parsing and comparison helpers are reached through `DataUtils` in this inflow wrapper, while the rest of the codebase is moving them to one consolidated helper class. I want this file to use the consolidated helpers like the other files, with no change in behaviour.

This inflow wrapper calls `DataUtils.EqualsIgnoreCaseTrimmed` in two places. The first decides `isFlow` from slot 0. The second, in the `Constituent` setter, skips a rename to the same name. It also calls `DataUtils.ParseDoubleOrZero` to read `AvgValue` from slot 1. The same helpers are being pointed at `AppHelpers` across the node, pattern, inflow, pollutant, sweeping and transect code. If only part of the code moves, there are two entry points for the same logic, so this file should follow.

I'm changing only the class the calls go through. The arguments stay the same, and so do the `isFlow` re-evaluation and the same-name rename guard. The `AppHelpers` versions have to behave identically to the old ones. That means a case- and whitespace-insensitive compare, and text that doesn't parse reading as 0. I still need to check that before the old class goes away, and search for any remaining `DataUtils` callers. A test should confirm that " flow " still sets `isFlow` and that `AvgValue` on non-numeric text returns 0.